Looking up a class property by an intrinsic column name such as REFSTR or ALFA_INSTID returns null today, because only global properties are found. Queries select these columns and pickers list REFSTR first, so a name lookup should find them too.

Today GetProperty(string) builds or refreshes propertyHash from globalProperties, rebuilding when the hash is missing or its count differs from globalProperties. It then returns the matching entry, or null on a miss. Intrinsic columns like REFSTR and ALFA_INSTID are not global properties, so a caller holding a column name from a query, or the REFSTR entry from a picker, gets null back. I fix this on the miss path: when the hash has no match, fall back to GetClassIntrinsicProperty(aPropName).

I don't want to put the intrinsics into propertyHash. The rebuild check compares the hash count against globalProperties.Count, and extra entries would break that comparison. So a global property still wins over an intrinsic of the same name, and a name that matches neither still returns null. The null-argument check stays as it is.

I still need to confirm that GetClassIntrinsicProperty matches names case-insensitively, as the doc comment now says. I also need to check that callers which took null to mean "not a global property" still behave correctly.

Tests should pin down four things: REFSTR resolves in any letter case, a global property keeps precedence over an intrinsic of the same name, an unknown name still returns null, and a null argument still returns null.